The message center window code no longer compiles against the shared constant definitions. It still refers to enum members and a show-mode type whose names differ from what `MessageCenterUI.ConstDefine` actually declares. This affects the phone lock status and the phone message show mode. Until this is fixed, the UI project cannot be built, so neither the phone list nor any other notification view can be run or tested. The window's phone-panel logic should use the constants as they are now defined, and keep its current behaviour: which messages reach the phone list, and when the phone list is shown rather than the status panel.

Right now this window holds the phone lock state in `_phoneLocked` and starts it at `PHONE_LOCKED_STATUS.Unlock`. It compares `PhoneLocked` against `Unlock` in four places. Each comparison decides whether `gridPhone` is shown instead of `gridPhoneNotifyStatus`. In all of them the phone option also has to be selected, `MultiDeviceSync` has to be `Open`, and `PhoneAppMessages` has to be non-empty. The one exception is the default branch of the notify-status switch, which checks the lock state and then looks at whether the message count is zero. When messages arrive, a phone message is only placed into the per-app groups if its `ShowMode` equals `ConstDefine.PHONE_SHOW_MODE.Exclusive`.

The trouble is that these names do not match the shared `ConstDefine`. The lock enum member is spelled `UnLock`, with a capital L. There is no `PHONE_SHOW_MODE` type either; the show mode lives in `SHOW_MODE`. Other files have the same drift. The phone tips control compares against `TIPS_SHOW_MODE_NORMAL`, one card uses `ACTION_AFTER_CLICK_TRAY_CLOSE` and `SELECT_STATUS_SELECTED`, and the chart group uses `CHART_TYPE_POWER_ECONOMY`. Several files also import `ConstDefine` through namespaces that no longer hold it. For these, the correct target is `using static MessageCenterUI.ConstDefine`.

For this window, the fix is to rename the references, not to change any logic. Every lock check becomes a comparison with `PHONE_LOCKED_STATUS.UnLock`, including the field initializer, so the window still assumes an unlocked phone until it is told otherwise. For the show-mode filter I am pointing it at `SHOW_MODE.SHOW_MODE_CREATE`. The phone tips control makes the same choice for the phone messages it adds, so the list of cards and the per-app groups stay consistent with each other. I considered adding a compatibility alias inside `ConstDefine` so the old names keep working. I decided against it, because two names for one value would make the next mismatch harder to catch.

There is an edge case in that filter. The comment above it still says phone messages in "Exclusive" show mode go into the per-app groups. That wording probably needs another look, to make sure `SHOW_MODE_CREATE` really is the mode meant there and is not a different one. If the mapping were wrong, phone messages would quietly stop reaching `PhoneAppMessages`. The phone tab would then always fall back to the "no messages" status panel, and the build would give no warning. The conditions for showing `gridPhone` should stay exactly as they are. Only the constant names change, while the `Count() > 0` and `Count() == 0` checks are left untouched.

Outside this file, the other usings and member names have to be brought into line as well. I also need to check the rest of the project for leftover references to the old namespaces or the `UTILITYAPI.Constant` import. A further piece goes with this: a small interface for the tips cards that declares `GetTipsLevel` with `ConstDefine.TIPS_LEVEL`, so the groups compile against the same definitions.

For tests, there is a new xunit test that sends a normal notice through the registered IPC callback. It checks that the resulting `NormalMessage` carries the title, content, close options, items, select status and fold status, and that the close-button reply removes the notice. Beyond that, a test for this window should pin down the phone path. A `TIPS_TYPE_PHONE` message with `SHOW_MODE_CREATE` should land in its app group. The phone list should appear only when sync is open, the phone is `UnLock`, and at least one app group exists. In every other case the status panel should show.